The Setup user control no longer builds against the newer Avalonia version the project is moving to. The folder picker's starting-directory setting is rejected by the compiler. It should still open at the configured project folder. The control also carries unused imports that should go.

In the folder-browse handler, Setup creates an OpenFolderDialog, sets its starting folder from Desktop.Cfg.dat.ProjectFolder through InitialDirectory, then awaits ShowAsync on MainWindow.mainWindow. Under the upgraded Avalonia that property name is what breaks the build, and the dialog's own property for this is Directory. The other changes in the upgrade follow the same pattern: IControl becomes Control, Items becomes ItemsSource, and Classes is replaced in place. So I keep the OpenFolderDialog and only rename the property. I am not moving to the StorageProvider folder picker here. That would change the returned type and the null handling around the string? folder result, which is beyond a compile fix.

The file also imports System, System.Collections.Generic, Avalonia.Media, Avalonia.Media.Imaging and Avalonia.Platform, and it probably uses none of them. I'll drop them and confirm the file still compiles. A quick manual check should show the dialog opening at the configured project folder, and that picking a folder still updates the setting.